Two blocks in the TrigLevelling code use cryptic local names: `_TS` for the targets interface, and `_t` for the ActiveTrack 360 target. Readers have to work out what each one holds before they can follow the target-setting logic. The locals should get descriptive names. Behaviour must stay exactly as it is.

When the direct reflex target is set, the code fetches `ISsiTargets` from the sensor into `_TS`. It creates a `TargetType.DirectReflex` target, casts it to `IDirectReflexTarget`, and passes it to `SetTarget`. In the second block, `_t` takes `targetSensor.GetTarget()` cast with `as` to `IBrimetoActiveTrack360Target`, then gets `TargetId` and `WorkingMode` assigned and is set back. Neither name says what it holds. `_TS` reads like an acronym, not a targets interface. I'm renaming them to `_targets` and `_activeTrackTarget`, and keeping the underscore prefix used by the neighbouring locals.

This is a pure rename, scoped to each try block, so no other code should be affected. I am not touching the null risk from the `as` cast or the catch-and-log handling, because the existing comments already describe that behaviour and changing it is outside this task. No new test is needed beyond confirming it still compiles and the existing target-setting behaviour holds.